Two problems come up when device entries are filled in from the diagnostic database. First, a device whose article number is missing from the catalogue but whose family is known is never flagged as restricted. The family lookup already returns some device of that family, so the fallback never changes the outcome. The exact article match should be tried first, with the family used only as a fallback, and the restricted flag set in that case. Second, adding a device that has no parameter version should succeed rather than fail.

When a family is known, the code fills dAODeviceList through GetDeviceViaFamID with the family ID and appVariante. If that gives null, it issues the same query again, and only a non-null result from that second call marks the device as restricted. A repeated identical query cannot return something different, so the restricted branch is effectively dead. Meanwhile the first call already matches any device of the family, ignoring ArticleNr. I will make the first lookup GetDevice with the ArticleNr, family ID and appVariante, and keep the family-only query as the fallback. Then "not found by article, found by family" means restricted. I considered just changing the fallback's query, but the first call would still always match by family and never fall through.

In the other path, dAOParaDeviceVersion comes from GetParaDeviceVersion using the device ID alone. Then FamVersion_ID is read from it without a check, so a device without a parameter version throws. I will only look up dAODeviceFamilyVersions when the parameter version is non-null, and leave it unset otherwise. Callers that read dAODeviceFamilyVersions afterwards probably need a look for null handling.

Tests should pin down two things. A device with an unknown article number in a known family ends up with RestrictedDevice true, alongside its UndefinedDevice type, FamVersion_ID of 21 and NotListedInDatabase. A catalogue entry with an empty Artikelnr and, probably, no parameter version can be added with AddNewDeviceSimpleWithID(0). The result should carry Geraete_ID 12, and the article-number formatting afterwards should still give "xx X 042 XXX".